The Patlak and Logan fits do not do what they claim in two cases. With a fixed intercept, the line is not forced through the origin. The final plot point also still uses the divided ratios while every other point is raw, so the slope is not the plain through-origin fit of the plotted data. With the reference-region (K2) option, Logan scales the whole plasma term by 1/K2 instead of only the plasma value, so the slope is not a distribution volume ratio. Both fits should give correct slopes in these modes.

At present `Init` hands `LinearModel` to `Linefitter` but never tells it the intercept is fixed, so the line fitter still fits `Ic` even when `UseFixedIntercept` is set. I will set `Linefitter.Model.Ic.Hidden` from `UseFixedIntercept` there, before `Linefitter.Init()`. A hidden intercept keeps its current value, and the new test expects it to come out as 0, so I still need to check that `Ic` starts at zero.

In both plot builders the last sample is computed before the filtering loop and is always appended. In fixed-intercept mode the loop appends raw values, but the final append still adds `max1` and `max2`, which are the ratios (c/a and h/a for Patlak, c/h and its counterpart for Logan). So the last point has a different scale from the rest. I will keep `max1`/`max2` as the upper bound for filtering and only choose the appended values by mode. For Patlak that is `c[i]` and `h[i]`. For Logan it is `c[i]` (or `c[i] + ca[i] / K2` with `UseK2`) and `hIntegralList[i]`, which matches what the loop appends for the other points. I will also extend the Patlak comment to say this.

The K2 formula is a separate bug. `(c + ca) / (K2 * h)` divides the integral by K2 as well, when only the plasma value `ca` should be divided: `(c + ca / K2) / h`. The same fix applies in `max1`, in `point1` and in the fixed-intercept raw value. K2 = 0 still divides by zero, as the comment says.

The tests should pin down several things. With a fixed intercept, both fits should report an intercept of exactly 0 and a slope equal to dot(x,y)/dot(x,x) over the plotted points. Every point, the last included, should be raw, so Patlak's y equals the tissue values and both fits share the same x. Running the line fitter twice with a hidden intercept should give the same slope, which shows the data is not altered. A Logan reference-region case with known rates should give the expected DVR.